When a player sends an invitation that costs coins and the other player declines it, the server refunds those coins. The player sitting on the online games list never sees the refund, though. The list refreshes and moves the game among the finished ones, but the coin count in the header keeps the old, lower balance. It only corrects itself after the player does something that changes coins. The header should follow the account whenever the games list refreshes, so a refund caused by the other player's action shows up without any action from this player.

The client refreshes the shown balance only after the player's own successful requests. When a request's path ends with one of the entries in `COIN_CHANGING_PATHS` (games/random, games/create, /accept, /decline, /finish, /acknowledge), `Server` fetches `users/me` and updates the balance. A refund caused by the other player's decline never goes through this player's client, so nothing triggers that fetch. The balance stays stale even while the list shows the declined game.

I could add a separate timer that polls `users/me`. But the games list already refreshes on its own schedule, and that refresh is the moment the declined game appears. Tying the balance fetch to the same request keeps the two in step and adds no new timer. So I'll add "games/" to the path list, which makes the list fetch count as coin-changing. I still need to check that the list request's path really ends with "games/". I also need to check what else might end the same way, since `EndsWith` would match it too. The cost is one extra `users/me` GET per list refresh, only when the request returned HTTP_OK and the player is logged in. I'll also update the comment so it says why a read-only request sits in that list.

The test should reproduce the real situation: the decline happens after sign-in, while the list is open. The `Rival.Invite` helper always sent an empty powerup and a cost of 0, so it needs optional `powerup` and `cost` parameters. The test host also has to give Alice enough coins to pay, so I'll start her with 200 and spend 30 on "giant_hull".

In the test, Ivan's game stays active at sign-in. So the first assertions change: Dave's card now lies at 2_005_Active, Hank's win at 4_001_Finished, and the Ivan assertion moves after the refresh. With Ivan's decline no longer landing right after Hank's game finishes, the `Thread.Sleep` that separated their finish times goes too. After the wait, the test should check two things: Ivan's declined card at 4_001_Finished, and a header coin count equal to the `currency` the server reports for Alice at that moment.